Crediting leave types whose AllotFrom is neither JoiningDate nor another handled setting, such as a monthly type allotted "AfterEmploymentCompleted", goes wrong, both in the run for all employees and when a new employee is added. These types should credit like any other.

When AllotFrom matches none of the handled values, both allotment loops here leave LeaveFrom at DateTime.MinValue. That is year 1, which probably cannot be stored in or compared against the database's date fields. The credit run treats any date before 1901 as "no start date" and falls back to the leave type's last credit. So I need a placeholder that still trips that check but is a real, storable date. 1900-01-01 does both. The alternative is to special-case MinValue everywhere downstream, but that touches more code than giving the variable a sane default.

The same default appears in the other allotment paths, DTAllot and the two LeaveCreditCycleDate spots, so those should change together. Each gets a comment saying why the pre-1901 date is there. The test should add a Monthly/AfterEmploymentCompleted type, run CreditEmployeeLeaveBalance, then add a new employee, and confirm neither step fails.